The test suite never covers the case where the game server is unreachable. We need to confirm that claiming a daily sign-in reward while the network is down shows the player a timeout popup and writes a network-failure line to the game log. It should not hang or fail silently.

The end-to-end tests in this file drive a GameSession with commands like wait, click and show. They assert on the rendered screen text, for example the coin label reading "金币: 3050". Every scenario assumes the server stays up. The session only kills the server inside Dispose, wrapped in a try/catch for InvalidOperationException. So a test has no way to take the network away partway through a run. I'll lift the kill-and-wait into a public StopServer on the session. Dispose then calls it only when m_Server has not already exited, which keeps teardown from killing the process twice.

The test waits 4 seconds so the client finishes its startup contact with the server, and then stops the server. After that it opens the sign panel via MainPanel/m_BtnSign and clicks the day-1 slot. It waits 6 seconds, enough for the request to time out. It should pin two things down. CreditCommonPopPanel/m_TxtMsg must show "网络请求超时，请重试", and the game log must contain "网络连接失败,请检查网络". I still need to check that the client's request timeout fits inside that 6-second wait.